The demo board selection code and the AMAD gamepad and calculator gauge setup are full of bare numbers. Board selections are passed around as 0, 1 and 2. The sensor counts 9 and 20 are hard-coded into the loops that switch state indicators off and on. In the limit calculation, 65535 appears as a magic ceiling. Anyone reading or changing this code has to guess what each number means, and a change to a sensor count could easily miss one of its copies. The values should be expressed in terms that name what they mean, with no change in behaviour.

Right now `Light_Correct_Demo_Board_Object` switches on a plain integer, and the case for the wheel is literally `case 0`. The three MouseDown handlers call it with 0, 1 and 2. For the keypad and slider you cannot tell which number means which board without reading the switch. The AMAD reset code turns off the first 9 gamepad indicators and the first 20 calculator indicators, then turns on everything from that index up to `StateIndicators.Count`. Each of 9 and 20 appears twice, once as an upper bound and once as a start index, so both uses must stay in sync.

I want to use the `gauge_indexes` enum in this class, cast to int, because the method signature takes an int and the switch expects int cases. Changing the parameter type to the enum would be cleaner but would touch every caller. A cast keeps the change local and behaviour-neutral. The values of `gauge_indexes.WHEEL`, `KEYPAD` and `SLIDER` must match the old 0, 1 and 2, and I still need to check that. The other cases in the switch should be converted the same way so the switch stays consistent. For the sensor counts I'll refer to `Form1.NUM_AMAD_GAMEPAD_SENSORS` and `Form1.NUM_AMAD_CALCULATOR_SENSORS`, since `Form1` already holds shared board state like `m_board_type`. Both loops for each gauge use the same name, so the off/on boundary can't drift. In the limit calculation in another file, 65535 becomes `ushort.MaxValue`, which says it is the 16-bit ceiling of the sensor reading.

The edge case I care about is that the counts must not exceed the indicator collections, or the first loop would index past the end. A test should select each demo board by clicking and confirm the right board type is set. It should also check, for each AMAD gauge, that exactly the first 9 and 20 indicators read OFF and the rest read ON.